The daily-total report builder for super-task groups no longer compiles or counts correctly after the domain classes moved. It imports namespaces that are gone and checks a Normal activation type, but timed runs are now called Timer. The wanted outcome is daily totals that again include timed runs.

This builder turns super-task groups into one DayTotal per calendar day. For each activation that has an EndTime, it checks whether the type is TimerActivation.ActivationType.Normal. If so, it splits the run from StartTime to EndTime at day boundaries. The domain now lives in the MultiTimer namespace, and TimerData describes its rows as Timer, Reset, Preset, Adjustment, and the status-change kinds. Normal is no longer the name for a timed run. The usings for MultiTimer.Data and ReportBase also point at namespaces the sibling reports are dropping too, and this file also has one for MultiTimer.Dialogs. So I remove those usings and compare against ActivationType.Timer instead.

I keep the existing skip for activations with no EndTime, so a running timer still contributes nothing. Other activation kinds still fall to whatever branch follows the Timer check, which I should look at. The other reports get the same using cleanup. A test should pin down that a Timer activation crossing midnight splits into two days. It should also check that an open activation adds nothing.